The enemy visual code does not build in this project. EnemyVisual and EnemyHandle call things that nothing here provides: state lookups and a teleport clip name on StateAnimEnemy, a shared enemy FX singleton, teleporting the handle's visibles, re-parenting and re-placing a swapped-in skin, finishing a skin's burst, re-applying part offsets, and setting the boss chat text. Enemies need to compile and behave sensibly again. Each enemy should stand idle by default, snap or move into place, show its new-skin burst, and let the boss show its dialog text, without pulling in systems this game does not have.

EnemyVisual and EnemyHandle depend on members this project does not define. The animation path calls StateAnimEnemy.GetState and reads StateAnimEnemy.TELEPORT_TO_TARGET_POSITION_ANIM and StateAnimEnemy.MOVE_DODGE as strings. StateAnimEnemy looks like a plain enum here, so those calls cannot exist on it. The init path teleports each of the handle's visibles and then calls the FX singleton. The handle side probably needs Handle, Visual, SetParentAndPosition, GetVfxInCharacter, ChangePartPos and SetChatText, and that still needs a look across EnemyHandle. EnableBurstNewSkin is private, so a shared FX helper cannot trigger the front burst.

I will keep the lookups local to this partial class rather than extend the enum. The teleport clip becomes a null constant. The string check in PlayAnim then fails, and the teleport state falls through to ResolveEnemyAnim and the move clips, which is what the data supports. GetState reads a static dictionary that stays empty and returns StateAnimEnemy.idle for a null or unknown type. The DEFENSE-to-dodge swap therefore never fires today, but it can be turned on by filling the table, without touching the call site. The dodge and next-move names become nameof of the enum values, so the comparisons keep matching the clip names.

The other members stay small and built from parts the class already has. Teleport always sets the rotation. When instant is true or duration is at most zero, it sets the position at once; otherwise it starts a DOMove over the duration. SetParentAndPosition parents the visual, zeroes its local position and applies the given local rotation. SkinVfx wraps the front skeleton, and its Finish clears the tracks and hides the object. GetVfxInCharacter returns a SkinVfx only when _spineFxFront exists and is active, and it does not look at skinId, because the visual holds a single burst. ChangePartPos ignores typeMove and re-runs SetScaleByIdType((int)_idType), with the same low-32-bit cast that Init uses. SetChatText writes only when _textChat is set. EnableBurstNewSkin becomes public so the FX controller's PlayEnemyFx can call it.

Edge cases to keep in mind: a null enemy id type, a missing front FX or chat text field, and a zero or negative duration, which must snap rather than tween. In the tweened case, the rotation snaps while the position glides. Alongside this, the Init call sites switch to EnemyFxController. The handle's position and rotation now come from its transform rather than the move pack. The dispose path stops clearing the skeleton's visual manager, and the unused GcSignals import goes. Utilities gains the helpers EnemyVisual calls, and EffectsManager and VisualManager gain the ones EnemyHandle calls.

Tests should check these points. GetState returns idle for null and for any unknown id. Teleport with instant true, or with a duration of 0, lands exactly on the target position and rotation at once. GetVfxInCharacter returns null when the front FX is inactive, and Finish leaves it inactive. SetChatText does nothing when there is no text field. PlayAnim with the teleport state, given the null clip name, reaches the ResolveEnemyAnim path instead of PlayAnimInternal.